The search controller is hard to read. Terse or misleading local names hide what the code is doing. `t` holds the parsed paging token. `culture` holds a collection of cultures, not one. `query` holds the access token taken from a request header. Fully qualified type names such as System.Collections.Generic.Dictionary, System.Collections.Generic.List and System.Exception clutter the bodies. The controller should read clearly and use descriptive names and ordinary imports. Behaviour must not change at all: responses, error messages, paging and access-token checks stay exactly as they are. The same kind of tidy-up is wanted across the related event provider and extension code.

The controller works, but several spots read badly. In the content-query action, the result of `_tokenPagingService.ParseToken(token)` lands in `t`. That forces me to scan down to `t.Success`, `t.Offset` and `t.Limit` to learn what it is. `options.Language.DistinctSupportedCultures()` goes into `culture`, singular, though it is passed to `LoadContent` as a set of cultures. In the access-token check, the header value read through `_httpContextAccessor` is called `query`, which suggests a query string when it is really the token from the request. I'll rename these to `tokenParseResult`, `cultures` and `requestAccessToken`.

The fully qualified names come next. The dictionary of types and languages, the output list of dictionaries and the catch clause all spell out System namespaces. I'll add `using System;` and `using System.Collections.Generic;` at the top and use short names. I need to check that nothing else in the file or its other usings brings in a clashing `Exception`, `List` or `Dictionary`. If something did, a short name would bind to the wrong type. Probably nothing does, and the compiler would catch an ambiguity anyway.

I'm keeping this to names and imports only, with no restructuring. I won't touch the `BadRequest` path, the "Invalid token provided" and "Invalid access token" messages, the offset and limit assignment, or the null-content error text. Mixing logic changes into a rename makes review harder. The comparison `requestAccessToken != accessToken` and the `(string)` cast on the header stay exactly as they are. The rest of the project gets the same treatment. In the event provider, `ctl` becomes `contentTypeLoader` and `EPiServer.Events.EventMessage` shortens once `EPiServer.Events` is imported. In the extensions, the join lambda parameters get readable names, and `contentBytes` becomes `contentStream`, since it holds a stream, not bytes.

No new tests are needed, since nothing observable changes. The existing tests should still pass untouched. They should cover a bad token giving a bad request with "Invalid token provided", a valid token setting offset and limit, a mismatched header giving "Invalid access token", and per-item exceptions being recorded through `AddError`. The project should build without ambiguity errors.